In both Transformation constructors, the two null-check contracts for keyExtractor and rules are run together on one line, separated by a tab. That makes the precondition block hard to read and easy to misedit. It should be laid out as one contract per line, with no change in behaviour.

Right now each constructor puts Contract.Requires for keyExtractor and Contract.Requires for rules on a single physical line. The compiler doesn't care, but a reader scanning the constructor can easily miss the second check, and any future edit to one contract risks touching the other. After the checks, both constructors copy the rules with ToArray and pass them to Initialize. That stays exactly as it is.

The fix is only formatting: split each pair so every precondition sits on its own line, matching the other statements. I'm leaving the messages, the order of the checks and the Initialize call untouched. I don't see any reason to merge or factor out the duplicated checks between the two overloads, because that would go beyond tidying. Since the evaluation order and conditions stay the same, no new test is needed. The existing null-argument tests, if the project has any, should still pass.